The customer editor controls under Core.Web.Admin.Controls.Editor still use the old site option and action result names. The address-as-text setting is looked up by an option that has since been renamed, and error outcomes use a result kind that is being retired. These controls should read the address option by its current key and value, and report save and lookup failures as errors, so they stay consistent with the rest of the admin code.

Right now this editor decides whether an address is shown as text by checking that SiteOptionsCollection holds SiteOptions.Address and that its value equals SiteOptionValues.AsText. Its failure paths set ActionResults.Fail: one when the customer or Entity is null, and one in the catch block after logging. The enums are being reshaped across the project. The sibling editor and the viewer controls are moving to option names like AddressAsText, FeaturedProductEnabled and OutOfStockEnabled, and other call sites are switching from Fail to Error. So this file has to follow, or it will no longer line up with its sibling and probably will not build once the old members go.

I am keeping the ContainsKey guard before the indexer. A site with no such option row should still fall back to false and not throw. The check becomes AddressAsText compared against SiteOptionValues.Enabled, which matches what the other editor now does. Both error branches keep their message template and support email argument and only change the result kind. A test should cover three cases for the address flag: option absent, option set to Enabled, and option set to something else. It should also check that a null customer gives an Error result.